The demo app's QHY600 PRO page has no way to drive the camera's FPGA-side GPIO and LED settings. Users cannot set the GPIO mode, the LED start and end values, the four GPIO output levels, or the trigger-out enable from the UI. The API reference panel also has no entry for reading the precise exposure information, which is the line period, frame period, actual exposure and long-exposure flag. These controls are needed so that hardware integrators can exercise the camera's I/O and confirm exposure timing without writing their own code. Please wire them up.

The QHY600 PRO region already contains handlers that talk to the FPGA through writeFPGA. One example is the BD/GPS toggle, which writes register 4 and updates labelBDGPS. The new settings follow the same pattern. GPIO mode goes to register 5. The LED start and end values go to registers 6 and 7, and I send both from one button press so they stay paired. Each of the four GPIO checkboxes and the trigger-out checkbox maps to its own register, 64 through 68. Each writes 1 when checked and 0 when unchecked.

I use CheckedChanged handlers rather than a single "apply" button. Each bit then follows its checkbox as soon as it is toggled, and the UI state and the FPGA state stay in sync, which matters for a test tool. The numeric fields are parsed with Convert.ToUInt16, the same way other handlers in this file probably parse their fields. A non-numeric or out-of-range entry will throw, and I accept that for a demo. The designer also produces an empty tabPageQHY600PRO_Click stub, which I leave in place so the event wiring compiles.

For the exposure info, the API reference section already shows calls such as GetQHYCCDParamMinMaxStep. Each one prints the C signature to richTextBox1 and then the results. I add a button in the same style that calls ASCOM.QHYCCD.libqhyccd.GetQHYCCDPreciseExposureInfo on camhandle with four uint refs. It logs the signature, then the four values plus the return code, so a failed call is visible and is not mistaken for zeros. The P/Invoke declaration in the wrapper still needs a check: it must take ref uint parameters in this order. The designer files also need the new buttons, text boxes and checkboxes placed on the page, with their handlers hooked up.

A test should drive the form as a user would. It connects, selects the QHY600 PRO page, fills textBoxGPIOMODE, textBoxLEDSTART and textBoxLEDEND, clicks, and toggles each checkbox. It then asserts that the simulated camera received the expected register and value pairs, covering both 1 and 0 for every checkbox. Another test clicks the precise-exposure button and checks that the log contains the signature line and a line that starts with "linePeriod:" and ends with the return code.